When the machine's culture uses a comma as the decimal separator, as in German, saving a table that holds a fractional number writes it in that local form, such as "16,5". The database then stores a wrong or unreadable value. Numbers should be saved with a point no matter what the user's regional settings are.

When DBInterface builds the values for an update, each cell is copied as a string taken from cellVal. That string comes from the current thread culture, so under de-DE a double 16.5 turns into "16,5". The database side probably expects a point, which means the stored value comes back wrong or the write fails. The fix belongs where the value array is filled. If the underlying dr[i] is a double, decimal or float, I format it with CultureInfo.InvariantCulture and trim it. Other types keep the existing string path. I am not switching the whole thread culture during the save, because that would touch unrelated formatting and is easy to forget to restore.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It writes 16.5 into A60 on the first Amp row, calls UpdateDatabase, and then reads the row back through Stored to check that it comes back as exactly 16.5.